In the movie menu button manager, the branch that handles a toggle with a document model keeps the current video state in a local variable with a long, run-together name that mixes in the class name. It makes the level 1, 2 and 3 branches hard to read and review. The variable should have a short, clear name, with behaviour exactly as it is today.

Today, when `movieMenuToggle.MDocmentModel` is not null, the code fetches `mManager.getVideoState()` into `vMovieMenuButtonsManagerstateModel`. If that is null, meaning level 1, it builds a new `VideoStateModel` whose `type` is the document's `MDocumentId`, with `style` and `order` null. At level 2 it sets `style` and clears `order`. At level 3 it sets `order`. The name repeats the class name, carries a stray leading "v", and drops the capital on "state", so each assignment line is mostly noise. I am renaming this one local and leaving everything else in the method alone.

This is a rename only. The null check, the `level == 2` and `level ==3` comparisons, and which fields get set or cleared all stay exactly as they are, and the comment above the null check still applies. The variable is declared inside this `else if` block, so nothing outside it can refer to it. The only risk is missing an occurrence, and the compiler will catch that. No new test is needed. Any existing coverage of level 1, 2 and 3 selection should pass unchanged, and a clean build confirms that every reference was updated.